The property that holds the currently active debug simulator is misspelled as "ActiviteSimsulator", both on the debug device and on the debugger info object. The typo is read in many places, so it is awkward to search for, read and type correctly. It should be spelled properly everywhere it is declared or used, and debugger behaviour must not change.

Right now `DebugSimulator ActiviteSimsulator { get; set; }` lives on the debug device class. A second property with the same misspelled name sits in the `IDE.Src` debugger-info class. The simulator-switch routine sets the device property once both the device and the simulator match. The two firmware/chip-file update paths then read it into a local `activeSimulator` and check `Config`. The chip code copies it from the device onto `CurDebugerInfo`. The debugger setup routines read `PCL` and `PCH` from it for the PC address registers. This is purely a naming problem, so I rename it to `ActiveSimulator` everywhere instead of adding a correctly spelled alias. An alias would leave two names for one state, and the point is to end up with a single readable name. While I'm in the chip code I'll also fix the nearby `DefautlConfigWord` typo, making it `DefaultConfigWord`.

An auto-property rename is breaking, so every reference has to move together, including files I'm not editing directly. I'll rebuild the whole solution and probably grep for both old spellings to catch any that are left. If anything binds to these properties by string, through reflection, serialization or XAML, the compiler won't flag it, so that still needs a look. A compiling build is the main check. Beyond that, a quick debug session that switches simulators and confirms the PC addresses and the config path behave as before would pin down that nothing changed.